Several managers and UI scripts are full of casts that do nothing, such as casting a value to the type it already has or wrapping a literal in (byte). They clutter the code and hide which conversions really matter. Remove them without changing behaviour.

In CosmicWildSlotManager, the social timer branch passes (ushort)(wTimeForSocial) to objManager.socialTimer.setTimeText. The star sign loop compares _pck.StarSign.bAssign[i] against (byte)0. The comparison cast is pure noise, because the byte element is promoted and compared with the literal 0 and gives the same result. For the timer, I still need to check the declared type of wTimeForSocial against setTimeText's parameter. The cast only disappears cleanly if the value is probably already ushort or converts implicitly. A narrowing cast that is dropped would either fail to compile or pick a different overload, and I don't want either.

The other scripts get the same cleanup. Examples are the literal assignments to bType and bCheck, the markData copy, and the int expressions in EventWebPop. For the SetSound calls that now pass AudioManager.eSoundIndex directly, I need to confirm an overload taking the enum exists. A build with no new warnings is the main check. Beyond that, the social timer text and the star sign assignment result should behave exactly as before.